The reorder page has fallen out of step with the shared vocabulary that the other back-office pages now use. Its keyboard binding uses the old per-page search and table-focus commands, while Products and Expenses use a common page-level "find" command. It also still refers to the old names for stock conditions, export formats, not-placed reasons, the levels-dialog seed and the row view model's options. The reorder page should follow the same conventions as its sibling pages, so that its find shortcut and its labels behave the same way everywhere and the page builds against the current shared types.

Today `ReorderPageViewModel` creates its `PageKeys` from `SalesCommand.FocusSearch` and `SalesCommand.FocusTable`, and reads the find label from `FocusSearch` in `Resolve`. The other pages are moving to one page-level vocabulary. Products now uses `PageFind` and `PageNew` in place of `FocusProductsSearch` and `NewProduct`. Expenses drops `FocusSearch`, `NewDocument`, `Queue` and `PaySupplier` in favour of `PageFind` and `PageNew`. The reorder page has no "new" action, so the natural fit is `SalesCommand.PageFind` alone. Both the constructor and `FindKey` in `Resolve` have to use it, otherwise the advertised label and the bound key could come from different commands.

Dropping `FocusTable` is a real behaviour change and not just a rename. After it, the page registers one command instead of two. I'm following the pattern of the Expenses page, which also sheds its extra commands. Whatever the table-focus key did still needs a look, probably in the page's key handling or its view, because a handler for a command the page no longer registers would be dead code.

The rest of the work is keeping pace with renamed shared types. `TableExportFormat.Excel` becomes `Xlsx`, the same as in `ProductListViewModel.ExportFormatName`, and it still maps to `TableChrome.ExportExcel`. The chip filter compares `row.Condition` against `StockCondition.LowStock`, `OutOfStock` and `InStock` instead of `Low`, `Out` and `Ok`. The default arm keeps its meaning: any row whose condition is not `InStock`. In `ReasonOf`, `NoSupplier` becomes `NoPreferredSupplier` and still maps to `ReasonNoSupplier`.

Two call sites use named arguments. The `ReorderLevelsSeed` parameter is now `Levels`, not `Source`. `ReorderRowViewModel` now takes `canSelect`, `isSelected`, `selectionChanged` and `packs` in place of `selectable`, `checkedNow`, `onChecked` and `packLabels`. I'm keeping the named form rather than switching to positional arguments, because the bool and callback parameters are easy to transpose. The values passed stay the same: the row itself as the seed's levels, and `canSelect`, the `selected.Contains` check, `OnSelectionChanged` and `packLabels` for each row.

The edge cases to check all involve a switch that falls back silently to a default. `ExportFormatName` returns CSV for anything it doesn't match. `ReasonOf` treats any unmatched reason as refused. The chip filter treats every chip other than `Low` and `Out` as "not in stock". Because the old enum members no longer exist, a missed rename should fail to compile rather than fall through. Even so, I want each arm still tied to its intended member and not to a neighbour. I also need to confirm that the new `StockCondition` names are the same three states the chips meant before, and not a wider set in which some fourth state would quietly fall into the default arm.

Tests should pin down several things. The page's find label should equal `PageKeys.Label(SalesCommand.PageFind)`. The Low chip should show only `LowStock` rows, the Out chip only `OutOfStock` rows, and the default chip should exclude `InStock` rows. `Xlsx` should be named with the Excel label. `NoPreferredSupplier` should produce the no-supplier reason text. A row built through the page should show selection state from the current selection and report back through `OnSelectionChanged`. Opening the levels dialog from a row should seed it with that row's product, name, unit and on-hand quantity.